In the slideshow form, the reflection code names a buffer length "Stride" even though it is the total byte count for all rows of the bitmap (width × rows × 4), not the length of one row. The existing comment has to explain the mismatch. The buffer that holds the alpha gradient is named as if it held original pixels. The two marshalled UI calls in the timer handler are also written in a roundabout way. This is a tidy-up. Names should say what the values hold, and the timer code should read more directly. Behaviour must stay exactly the same.

GradientRectangle builds a vertical black-to-transparent gradient bitmap FlipHeight rows tall. It locks all FlipHeight rows as 32bpp ARGB and copies them into a byte array, which it returns. FlipImage later reads only the alpha bytes of that array. The length is computed as m_store.Width * FlipHeight * 4 and stored in a variable named Stride. In GDI+ terms a stride is the byte length of one scanline, so the name misleads, and the comment above it has to say so outright ("not one row"). FlipImage repeats the same pattern: Stride is m_heightflip rows' worth of bytes, and it sizes the copy in and out of the locked ReturnBitmap.

I'm renaming the variable to ByteCount in both places, since that is what it holds. Inside GradientRectangle, the array is named OriginalPixels, which collides in meaning with the real original pixels in FlipImage. I'm calling it GradientPixels. The intermediate IntPtr RectGredient0 adds nothing, so the copy can read RectGredientData.Scan0 directly. I'm leaving FlipImage's OriginalPixels alone because there it really does hold the bitmap's existing pixels. ReturnBitmap0 is used twice there, so it stays too. I'm also leaving the existing misspellings (RectGredient, BlackWhiteVerticalGredient, "poxelFormat") untouched. Renaming them would spread the change without making it clearer.

The option the code itself suggests is to actually use BitmapData.Stride instead of width × 4, which would honour padding. That would be a behaviour change, though. For 32bpp the real stride equals width × 4, so there is no padding to gain, and a tidy-up should not quietly change the copy logic. The comment gets rewritten to describe the byte count positively, keeping the 800 × 300 → 960,000 example, instead of arguing with the variable name.

In the timer handler, each UI action is assigned to a local MethodInvoker and then passed to Invoke on the next statement. I'll inline these as Invoke(new MethodInvoker(() => { ... })). The bodies do not change: the cursor move when hide is set, and the i += 50 / AddMemoryPressure / Invalidate block. The order does not change either, so the first Invoke still runs before the second. The lambdas still capture the same fields. Wrapping them in an explicit MethodInvoker keeps the call unambiguous, because Invoke needs a Delegate and a bare lambda won't convert to one.

Edge cases are the same as before, since nothing numeric changes. Both ByteCount values are computed exactly as Stride was. The alpha loop still runs from index 3 in steps of 4 up to FadeMask.Length, and FadeMask.Length is ByteCount from GradientRectangle. FlipImage calls GradientRectangle(m_heightflip), so both arrays have the same length. ReturnBitmap is presumably locked over the same height via bitmapRect, but that rectangle is built earlier, so it is worth a quick check. Nothing else in the file should refer to the renamed locals, because they are method-scoped.

A test should confirm that the output is unchanged. It should build a reflection for a known image size and compare the resulting ReturnBitmap's alpha channel byte for byte with the previous output. In particular, the top half should fade from alpha 150 toward 0 and the lower half should stay at 0. For the timer, a check should confirm that Invalidate still fires until i reaches the existing limit, and that the cursor still moves only when hide is true.